When loading documents for a node or a search fails in the background, the documents view crashes or misbehaves instead of reporting the problem. The completion handlers should still find their worker's state when the load has failed, and the search load should show the user the error message rather than trying to fill the list.

Both completion handlers, loadNodeDocumentsBackgroundWorker_RunWorkerCompleted and loadDocumentViewByNodeBackgroundWorker_RunWorkerCompleted, get their worker by casting e.Result. When DoWork throws, reading RunWorkerCompletedEventArgs.Result throws a TargetInvocationException wrapping the stored exception, so the handler fails before it reaches the try block. For the search handler, that means the finally never runs and "Loading Documents" stays in the status bar. Even on success, it only works if DoWork puts the worker itself into e.Result, which is a roundabout contract. The sender is already the worker, so I cast sender in both handlers.

In the search handler I also check e.Error at the top of the try. If it is set, I show it through MessageManager.Show_Error and return. The return still goes through the finally, so the status entry is cleared. I'm not adding the same error check to the node handler this time; its body probably needs a separate look. A test should force DoWork to throw and then confirm the error message appears and the loading status is removed.